Two spots in the calendar code use local variable names that mislead the reader. In the routine that builds the font for a day's label, the style accumulator is spelled `_fontStype`, a typo for "style". In the age calculation, the birthday's month is held in a variable named as if it were the present month, and the current month and day are named as if they were the user's date of birth. The logic is correct, but the names say the opposite of what the code does. Rename these locals so they match their contents. Behaviour must not change.

The font-building block starts a FontStyle local at Regular. It ORs in Bold, Italic or Strikeout when `myDay._Style` contains the markers "{g}", "{i}" or "{-}". It then passes the result to a new Font whose size is `Globals.My.FontSize`, or one less when the view mode is not Aperçu. The only issue is the name `_fontStype`. I rename it to `_fontStyle` everywhere it is used in that block: the declaration, the three OR assignments and both Font constructors. Nothing else there changes.

The age routine is the one that really needs fixing, because its names invert meaning. `intPresentMonth` holds `dtBirthday.Month`, `intUserDOB` holds `dtCurrent.Month`, `intPresentDay` holds `dtBirthday.Day`, and `intUserDOBDay` holds `dtCurrent.Day`. Because the names are swapped, a comparison like `intUserDOB < intPresentMonth` reads as "birth month before present month". What it actually tests is "current month before birth month". The comments around it describe the real behaviour, so the names contradict them.

I choose `iBirthdayMonth`, `iCurrentMonth`, `iBirthdayDay` and `iCurrentDay`. The `i` prefix matches nearby locals such as `iAge` and `iTextSize`, and the names line up with `dtBirthday` and `dtCurrent`. I could restructure the check instead, for example by comparing day-of-year. I am not doing that: this is meant to be a pure rename, and changing the algorithm would bring in leap-year questions this task should not touch. The comparisons keep their exact operators and operand order: `<` for months, `==` for the same month, then `<` for days, with `iAge` decremented in the same cases.

All of these are method locals, so no other file should need changes. I will still search the file for any stray use of the old names. A test of the age calculation should pass unchanged. It should cover a birthday later this month, earlier this month, exactly today, in a later month and in an earlier month. For the font, the bold, italic and strikeout markers should still produce the same combined styles.